Once the messaging connection manager has been disposed, it can keep trying to reconnect. If the channel faults near shutdown, or a reconnect loop is already running, a background loop keeps waking every 2 s to recreate the service and resubscribe, with no end. Disposal should stop all reconnection for good: no new attempts should start, any loop in progress should exit, and a channel fault after disposal should not bring the manager back to life.

Right now the offline path checks only `_isAttemptingToReconnect` under `_offlineLock` before it starts the background loop. That loop sleeps 2 s and then calls `OfflineAttemptToCreateServiceAndSubscribeForMessages`, and it keeps going while the flag stays set. Dispose stops the timer, unsubscribes from the event broker, calls `Disconnect` and disposes the timer. It never tells the reconnect machinery to stop. It also leaves our `OnClientChannelFaulted` handler attached to the channel, so the teardown in `Disconnect` can probably raise Faulted and start a fresh reconnect loop.

I'll add a volatile `_disposed` flag. Dispose sets it inside `_offlineLock`, so it can't interleave with the check that decides whether to start a loop, and that check also returns early when `_disposed` is set. The loop reads the flag right after each sleep and again in its loop condition, so an attempt already running exits within one sleep period and makes no further create/subscribe call. Setting `_isAttemptingToReconnect` to false from Dispose is another option, but an attempt could set it back to true, so a separate one-way flag is clearer. Before calling `Disconnect` I also detach the Faulted handler when `_messageSubscriptionService` is not null. One edge case remains: an attempt already inside the create call when Dispose runs can still finish. Whether that leaks a channel needs a look. Tests should check that faulting the channel after Dispose starts no attempt, and that a loop started before Dispose stops within one sleep interval.